Moving an existing building without rotating it still changes its rotation: each save shifts the stored value by a step, so a building slowly turns over repeated moves. Also, when a placed building is set up, its stored rotation ends up on a different object from the one the rotation is later read from. And when a build request fails, or its reply comes back empty, the build panel stays unusable until it is closed. Rotation should round-trip unchanged, and the panel should become usable again after any failed build.

When the placement view is set up, the stored byte rotation is turned into degrees (360 * rotation / 255) and applied to building.mesh. But cs_building_change_0x484 reads the angle back from building.rootMesh.transform.eulerAngles.y. So the saved value comes from an object the stored rotation was never applied to. I'll set the angle on rootMesh so the object we write to is the one we read from. I still need to check that nothing else depends on mesh carrying the rotation.

Even with the right object, the conversion back loses precision. The angle is cut down to an int, and the byte is computed as rot * 255 / 360 with integer division, so both steps drop the fraction. Take stored 63: it shows as about 88.94 degrees, truncates to 88, and 88*255/360 gives 62. For 63, a move without rotation lowers the byte by one. I'll round the angle with Mathf.Round and add 180 before dividing by 360, which rounds to the nearest step. For 63 that gives 89 degrees, then 22875/360, which is 63. Near the top, 359.6 rounds to 360 and the existing modulo wraps it to 0. Angle 359 gives 254, so the result always fits in a byte. A test should check that every byte from 0 to 255 survives applying it to rootMesh and running the change conversion. It should also check a few edge angles.

In sc_building_build_0x483, a null stream returns early, and a non-zero result falls through without doing anything. The panel was probably disabled when the request was sent, so both paths leave it stuck. I'll call Enable() in both, and fix the doc comment to say so. A test should check that the panel is usable again after a null reply and after a failing result code.